Autoread (autolettura) tracking reports the wrong call to action. Ordinary reads are tagged as a "manage autoread" action. Third‑party reads use a name that no longer matches the tracking plan. Ordinary reads should carry no specific call to action, and third‑party reads should use the plan's current name, so analytics count them correctly.

Today ConfigAutoread stores fornitura and contoTerzi, then builds a TrackingModel for section MYEE, page AUTOLETTURA and an empty string. It picks TrackingModel.CTA.AUTOLETTURA_CONTOTERZI when contoTerzi is true and GESTIONE_AUTOLETTURA otherwise. The CTA naming has probably moved to AUTOLETTURA_CONTO_TERZI, with NONE for "no specific action." Also, opening the ordinary autoread page is not really a "gestione" click, so tagging it that way inflates that metric. I'm switching the two branches to AUTOLETTURA_CONTO_TERZI and NONE and updating the doc comment. I'm not keeping the old members as aliases, because two names for one event would split the reports.

The contoTerzi parameter defaults to false, so most callers now send NONE. I still need to confirm that the tracking layer handles NONE sensibly rather than emitting a literal "NONE" value. Any other uses of the old CTA members elsewhere need the same look. A test should build the model both ways and check the CTA, page AUTOLETTURA and section MYEE, and that fornitura and contoTerzi are stored.